In the VISIT level, the colour adjustment computed for a sprite never shows up on screen. The minimum-brightness floor that should keep colours from going too dark also never takes effect. Sprites should display the adjusted colour, with very dark results lifted to a visible minimum brightness.

The code takes the channel values exRVAL, exGVAL and exBVAL and clamps them at zero beforehand. It then checks whether all three are below 40 and, if so, raises each one below 40 up to 40. These values go into a Unity Color, which works on a 0–1 scale. A floor of 40 therefore jumps past full intensity. Any channel lifted to 40 ends up far above 1, so the "too dark" case becomes white-out instead of dim grey. The new Color is also only stored in auxcolor and never written back to the sprite, so nothing visible changes at all.

I'll express the threshold and the floor as 40/255.0f, which keeps the intended byte-scale meaning in float space. I'll also assign auxcolor to go's SpriteRenderer color. Alpha stays as auxcolor.a. The floor still applies only when all three channels are dark, so a single dark channel in an otherwise bright colour is left alone. I should check that go actually has a SpriteRenderer at this point. A test should confirm that all-black input becomes about 0.157 per channel on the renderer.